When an employee's code is changed, the directory log records it under an operation that differs from the one used for the same action on partners, materials and services, so code-only edits cannot be found consistently. Employees should also accept every attachment type, not just directory attachments.

The method that changes an employee's code writes a directory log entry with DirectoriesLogOp.EditCode. Partner uses ChangeCode, Material uses Code and Service uses dlEditService for the same kind of event, so a "code only changed" entry means different things per directory. I am moving all of them to DirectoriesLogOp.EditedOnlyCodeOfDirectories, which gives one operation to filter on. Keeping the employee-specific value would leave the mismatch in place.

The call stays before EmployeeCode = NewEmplCode, so the message still carries the old code next to the new one. BOS.Cache.Employees.UpdateTS() is unchanged. AttachmentsTypes now returns AttachType.All instead of Directory, matching Partner, InvoiceForPay and InvNum. Any attachment UI that filters on the narrower type probably needs a look.

A test should change an employee's code and check two things: the log operation is the new unified one, and the text has the form "OldCode - old, NewCode - new". It should also assert that AttachmentsTypes returns All.